The clan creation popup uses meaningless local names like `num`, `component` and `componentsInChildren` (typed `UIClanCreateMarkItem[]`) alongside `uiclanCreateMarkItem`. That makes the code slow to read and easy to misread when someone touches the price display or mark selection. The locals should get names that say what they hold, and the mark-list reset loop should read simply. No behaviour, UI output or mark selection should change. The same tidy-up is going on in the other clan and gear UI classes.

In UIClanCreatePopup the init code pulls the clan creation cost from GameCustomTable into a local called `num` and passes it to `_price.DoRefresh`. InitMarkList stores `_markList.GetComponentsInChildren<UIClanCreateMarkItem>()` in an array named `componentsInChildren`, then loops with `uiclanCreateMarkItem` to switch off each `selectObj`. The click handler fetches the mark item from the clicked object into `component`, null-checks it, and turns on its `selectObj`. None of these names tells a reader what the value is.

I'll rename the cost local to `cost` and both mark-item locals to `markItem`. In InitMarkList I'll loop directly over the `GetComponentsInChildren` call, because the array is used only once and a separate variable adds nothing. I'm keeping the `BaseTable<...>.Instance` calls as they are. Adding a shared helper for those lookups would be a structural change, and this pass is only about readability. The same limit applies to the sibling files: UIClanInfoPopup gets `title`/`desc` and `maxMemberCount`, and UIRentableGearItem folds its `flag` booleans into the `if` conditions.

Behaviour has to stay exactly the same. The cost is still read once and passed to `DoRefresh`. Every child mark item is still deselected before the clicked one is selected. The null check on the clicked object's component stays. The name-to-integer parse after it is untouched, including its existing comment about throwing a FormatException. A manual check should confirm the price still shows, exactly one mark ends up selected after a click, and the build compiles with no leftover references to the old names.